The FendeVio wrapper classes around the Leadtools color conversion objects no longer build. The interfaces expose FendeVio's own enum types, such as ConversionMethodFlags, ConversionLabMaskFlags, ConversionYuvRange, ConversionYuvMaskFlags, ConversionCmykMask and ConversionWhitePointType, plus the Icc header, data, chromaticity, curve, view-condition and profile-description enums. The wrapped toolkit objects use the Leadtools.ColorConversion enums instead. Properties and constructor helpers pass values straight across, so the compiler rejects the assignments. The wrappers need to compile again and move each enum value between the two type systems in both directions, without changing their public interfaces.

Today every wrapper property that carries an enum hands the value across unchanged. IConversionParameters.Method returns _theObject.Method as is, and its setter assigns value directly. ActiveMethod, the Lab and Yuv Mask properties, Yuv Range, the Cmyk Mask and WhitePoint do the same. The interface signatures name FendeVio.ConversionMethodFlags and its siblings, while _theObject is a Leadtools.ColorConversion type whose properties use the toolkit's enums of the same names. C# has no implicit conversion between two distinct enum types, so each of these accessors fails to compile. The same mismatch appears in the Icc wrappers: IccData.Type, IccChromaticity.ColorantType, IccCurveStructure.MeasurementSignature, IccViewCondition.IlluminantType, IccProfileDescription.DeviceTechnologyInformation, and the IccHeader fields RenderingIntent, Attributes, Flags, Platform, Pcs, ColorSpace and DeviceClass. It also appears where the Ctor helpers pass FendeVio enum arguments into toolkit constructors.

I plan to add an explicit cast in each direction. Getters cast to the FendeVio type and setters cast to the Leadtools type, written with fully qualified names because inside namespace FendeVio the short names resolve to the FendeVio types. The enum names match one for one, which suggests matching underlying values. An explicit enum cast keeps the numeric value, so this is cheap and needs no new types. The alternative is a mapping switch per enum. That would be more robust if the numbers ever differed, but it is a lot of code for dozens of members. I still need to confirm that each FendeVio enum declares the same underlying values as its Leadtools counterpart. If one does not, a cast silently produces the wrong member, which is worse than a compile error.

Flags enums such as ConversionMethodFlags, the mask types, IccProfileFlags and IccProfileMediaFlags carry combined bits. A cast keeps every bit, including combinations that have no named member, so those bits must mean the same thing on both sides. Enums in the constructor paths need the same treatment as the properties. That covers the IccHeader rebuild, which converts DeviceClass, ColorSpace, Pcs, Platform, Flags, Attributes and RenderingIntent, as well as the IccData, IccChromaticity, IccCurveStructure, IccViewCondition and IccProfileDescription constructors. Other wrapper files with the same pattern probably need the same edit, and I should search the project for any remaining enum assignments across the two namespaces.

A test should set each enum property through the interface and read it back. The round trip should return the same FendeVio value, and the underlying toolkit property should hold the numerically equal Leadtools value. For flags, the test should use combined values. For the IccHeader Ctor path, the test should check that the enum fields survive a rebuild.